When the connection drops and the automatic reconnect cannot deliver the replayed login (for example, the server accepts and then immediately closes connections), the failure is passed over. Callers should get a COMException carrying the transport's error text, just as they do for a refused login.

Today InicializaServer rebuilds the channel through Set_Appserver and replays the stored login, but it throws only when ProgramLogin returns 1. ProgramLogin reports a transport failure by returning 0 with the error text rather than throwing, so the reconnect treats the undelivered login as a success. The caller then gets whatever the retried call does on a session-less channel, which is probably not a COMException. I can't key on the return value, because 0 is also what a successful login returns. So ProgramLogin should also set the out data to 0 on a transport failure. InicializaServer can then throw when the out data is an int. This assumes a real login's out data is never an int, which still needs a check.

Set_Appserver also replaces the channel without closing the old one, which by now is usually faulted. I'll keep a reference to it and Abort it once the new channel exists. Abort rather than Close, since Close on a faulted channel throws. The test extends the refused-login case: it stops the host, listens on the port, drops every connection, and asserts that GetRecords fails with a COMException.